Several conditional assignments that set nullable IDs, such as NcmID in the catalog item import, still spell out an explicit nullable cast on their null branch. It is noise that IDE suggestions flag. Drop it so the expressions read cleanly, while every import keeps producing exactly the same IDs.

In the catalog import, itemImport.NcmID is set to null when NcmCode is blank. Otherwise it takes the NcmID of the first entry in ncmList whose NcmCode matches, through a null-conditional access. That access already yields a nullable int, so the (int?) cast on the null branch adds nothing: the conditional's type is the nullable int either way. The purchase XML mapping uses the same pattern with (Int32?)null for NcmID and CestID. There, whether the cast is redundant depends on the property types, or on the language version supporting target-typed conditionals. That needs a look before I touch it.

This is purely stylistic, so I only drop the cast and keep the ternary. I won't restructure anything, and I'll leave the nearby InStock and active-flag logic untouched. Similar casts elsewhere probably go in the same sweep. A build must compile cleanly. A test should confirm that a blank NcmCode, an unmatched code, and a matched code still produce null, null, and the matching ID respectively.